The phase progress code in UIPhase counts approved alerts in a local variable with a misspelled name (qtdApprovidAlerts). The name makes the code harder to read and search. It should be spelled correctly, and the progress values must not change.

In the case 3 branch of UIPhase, a loop walks alertDB.pickables and counts approved and solved alerts. It then sets phasesProgress[2] to the solved/approved ratio. The ratio has a floor of 0.05, and the same floor applies when nothing is approved. The counter for approved alerts is spelled qtdApprovidAlerts, while its sibling is qtdSolvedAlerts. The typo hurts consistency and grep. This is part of a wider clean-up of unclear names in the UI scripts, for example Roolback becoming Rollback and single-letter locals gaining real names.

The variable is local, so renaming it to qtdApprovedAlerts only touches its declaration, the increment, and the two uses in the ratio. Nothing outside the method depends on it. I keep the qtd prefix rather than renaming the whole group, so the change stays minimal and matches qtdSolvedAlerts. Behaviour should be identical, including the zero-approved guard and the fall-through to case 2. No new test is needed beyond checking that it still compiles and that progress values are unchanged.